Music select's cold start should not replace the preset song with the last song played, as it does today. A plain start should show the preset song at its first difficulty. When another screen presets a song and difficulty and asks to keep them, both should be honoured. A stored difficulty outside the valid range should also be corrected, not left as it is.

Today `ColdStart` checks `isKickStart_`, `!isForceSelect_` and a non-zero `DataManager.InGamePrepareData.MusicId_`. When all three hold, it overwrites `selectedMusicId_` with the last played song, then resets both flags. So whatever song the caller preset is thrown away on a plain start. I drop that override entirely, so `MusicId_` no longer drives the selection. Under the same kick-start, not-force-select condition I set `selectedDifficulty_` to 0, so a plain start opens the song at its first difficulty. `DisableKickStart` keeps its role of protecting a preset from another screen, but now the thing it protects is the difficulty, since the song is always kept. Its doc comment and the one on `ColdStart` need updating to match.

There is a second problem in the enabled-difficulty check further down. It indexes `music.difficulty` with a clamped copy of `selectedDifficulty_` but never stores the clamp. An out-of-range value that maps to an enabled slot therefore survives unchanged, and later uses of it are probably wrong. I assign the clamped value back before the check, and a disabled slot still falls back to 0. Callers that relied on the last-played song being restored still need a look. Tests should pin down four things: a plain cold start keeps the preset song and opens at difficulty 0; after `DisableKickStart` a preset difficulty survives; an out-of-range difficulty ends up clamped; a disabled difficulty becomes 0.